The Catmull-Rom spline script and several neighbouring game scripts carry noisy expressions: redundant casts and parentheses, needless ToString calls, a stray double semicolon, unused locals and hand-rolled bit shifts. They should read plainly without any change in behaviour, so the code is easier to maintain.

In CRSpline, three loops compute a sample parameter t by casting both the loop index and the section or segment count to float, then dividing, all wrapped in extra parentheses. Casting only the numerator is enough. C# then promotes the integer denominator to float, so the division is still floating point and t still runs from 0 to 1 over the range. The debug line drawing, the gizmo drawing and the cache fill all keep exactly the same sample points. I am deliberately not pulling the division into a shared helper, because the three loops are small and a helper would add indirection for no gain.

The same cleanup spreads to other scripts. There is a double semicolon in Controller. ShopChangeCars calls ToString on a name that is already a string and has an unused TextMesh lookup. InGameThrowRagdoll has a temporary GameObject it does not need. In DrawTutorialScreen, the shift and the int casts become Screen.width / 2. No new tests are needed. Gizmo and debug drawing, plus the cached values, should look identical afterwards.